The POS forms no longer build against the current authorization helper. Every permission check calls AuthOper.Authorized with its second argument passed as out, and that no longer matches how the helper takes that argument. Several files also refer to types qualified as ShopMall.… or Calculation.…, which no longer resolve inside the MILELOR.Food.POS namespace. Neighbouring projects have similar unresolved or unused namespace imports. I want the solution to compile again with the same behaviour: each guarded button or operation still asks for authorization, still stops when refused, and still carries on when allowed.

Every guarded operation in this form class follows the same pattern. It declares a string (usually authUserId, sometimes errMsg), sets it to string.Empty, and calls AuthOper.Authorized(roleTag, out …). If the result is false it returns early. Depending on the method, that early return is a plain return, false, null, or, in the return-desk path that sets IsRetDesk = false first, authUserId itself. The same pattern runs through the other POS forms, where TipInfo or msg is passed for buttons such as btnCmpy, btnSelVip, btnDealOn and btnQueryOrder.

The build fails because the call sites disagree with the helper. As I read the declaration, Authorized takes its second parameter by ref, so every out call is a compile error. The fix is to make the call sites match, not to change the helper back. Other projects depend on the helper's current form, and reverting it would push the breakage onto them. Passing by ref needs a definitely assigned variable. Every call site already initialises its variable to string.Empty, so switching the keyword is enough and no new declarations are needed. I still need to search the whole solution for any remaining out callers, including ones in files I am not touching here.

One behavioural difference needs checking. With out, the callee had to assign the variable on every path. With ref, it may leave the variable alone. The return-desk method returns authUserId when authorization is refused, so after the switch it returns whatever Authorized leaves behind, and that could be the initial string.Empty. I need to confirm the helper writes the value on the paths that matter, so that method's callers see what they expect. The early-return structure of every method stays as it is. Only the argument-passing keyword changes.

The second problem is name resolution. This file and at least one sibling write types as ShopMall.X and Calculation.Y from inside namespace MILELOR.Food.POS. Lookup from there walks MILELOR.Food.POS, MILELOR.Food and MILELOR, so it never reaches MILELOR.Food.Model.ShopMall or MILELOR.Food.Model.Calculation. I could import those namespaces wholesale, but that risks type-name clashes with the BLL and Model namespaces already imported. Rewriting every reference fully qualified is noisy. A file-level alias keeps the existing short qualifiers working. One caveat is that an alias loses to a real namespace member of the same name. If a MILELOR.Food.POS.ShopMall namespace or type exists somewhere, the alias would be shadowed, and I should confirm none does. The printer and DesignatedDishes files need the same PrintModel alias treatment. One printer file also needs a stale import removed, since it names a namespace that no longer exists and breaks the build.

Beyond that, the sibling forms need the same out-to-ref switch. A few large forms carry using directives for namespaces that are gone or unused, and those should be trimmed so they stop producing errors. In the payment form there is also a components field that collides with another declaration, which needs dropping. None of this should change runtime logic.

For verification, the first check is that the solution compiles cleanly. After that, a test around the authorization path should confirm three things: a refused check makes each guarded method return early with its existing sentinel value, an allowed check lets the operation proceed, and, for the return-desk method, the returned authUserId matches what the helper reports in both the allowed and refused cases.